Parcel import currently does nothing useful. Every run ends with the Revit-version refusal, whatever Revit version is running, and no parcel is ever fetched, read or drawn. The command should refuse only on Revit older than 2027. On a supported version it should let the user pick one or more parcels in the parcel browser, replacing any parcel lines already drawn. It should draw the taken parcel as a property line and keep its GeoJSON in the project, so that the next import can start from that parcel. Surveyors cannot use the command until this works.

Right now PrepareSettings resets the per-run state (shared-edge count, replaced-line count, merge error) and then sets `_unsupported = true` unconditionally. Its own comment admits that nothing clears the flag, so Execute always fails with the version message. Nothing ever populates `_plan` or `_geoJson`. In the execute path, the old parcel is deleted when `_replacedParcelLines > 0`, but no property line is created and nothing is stored. So the command is a stub.

The version gate has to be real. I'll read `UiApplication.Application.VersionNumber` and treat it as unsupported when it doesn't parse as an integer or is below 2027. If it's unsupported, or there is no `GalveTecRuntime.ParcelBrowser`, or there is no document, PrepareSettings returns early. Otherwise the browser does the fetching. I'll pass it:
- a download folder under the user's application data
- the main window handle
- the language
- `_options`
- a starting point from the project
- the count of existing parcel lines

Passing the count lets the browser ask before replacement, and it also sets `_replacedParcelLines`, which the execute path already uses to decide on `DeleteOldParcel`. An empty result means cancel. The test expects the second run, where nothing is taken, to end with no preview and a cancelled result, so an empty selection must leave `_plan` null. I should check that Preview and Execute treat a null plan as a cancel.

Each downloaded text goes through `ParcelGeoJsonReader.Read`. A download failure or any invalid read sets `_readFailed` and logs the error, using the failure text or the reader's error and detail. For zero or one parcel I take the single plan and raw GeoJSON directly. For several, I merge with `ParcelMerger.Merge` rather than drawing separate lines. The result should be one property line, and the merger already reports non-adjacent parcels as invalid. That case becomes `_mergeError` with `_readFailed` set, which covers the "not adjacent" refusal the tests pin. The stored GeoJSON for a merge is a FeatureCollection wrapping each raw feature, so the originals survive. `_mergedFrom` and `_removedSharedEdges` feed the preview. Wrapping assumes each downloaded text is a single Feature, which probably needs a check against what the browser returns.

In Execute, after the old parcel is removed, I create the property line with `PropertyLine.Create` from `BuildLoop(plan.Outline, centre)`. I then save a `StoredParcel` with the GeoJSON, an invariant-culture UTC timestamp, the EPSG code and the survey easting/northing. This ordering keeps the old-caption deletion from touching the new one, as the existing comment requires. The stored record is what `StartFromProject` presumably reads to open the browser at the last parcel.

Tests should pin several things:
- the refusal on 2026, with the model left untouched
- a successful import that replaces the old line, with the new line's bounding box matching the outline in millimetres over 304.8
- the survey point set from the plan
- the stored GeoJSON equal to the file
- the browser receiving an existing-line count of 1
- the next run starting at the stored parcel's label and coordinates, then cancelling when nothing is taken
- the non-adjacent merge leaving the model alone